Data access in the application breaks in several places when a query runs through a reader inside a transaction. After the read, the connection behind the transaction is already closed, so the following commit or cleanup fails. Some reads also throw cast exceptions because the numeric column does not come back as a boxed int. Inserts can report failure even when they succeed. Some code-definition and finance helpers force every caller to pass arguments that are rarely needed. Reads should work, commits should go through, numeric values should convert without errors, and callers should be able to leave optional filters out.

Every query method in this data layer opens a connection, starts a transaction, runs the command with ExecuteReader(CommandBehavior.CloseConnection), and then commits or finishes. CloseConnection ties the connection's lifetime to the reader, so closing or disposing the reader closes the connection under the still-open transaction. Later steps in the same method then act on a dead connection. The methods already manage the connection themselves, so the reader should not own it. I'll switch these calls to CommandBehavior.Default in this file and in every other data class that uses the same pattern. I considered keeping CloseConnection and reordering the commit, but the pattern appears in too many places, and Default matches how the connection is really handled.

The second cause is casting. Code such as (int)myReader[0] and (int)vDr["ext_tree_child_count"] unboxes directly. That fails when Firebird returns the value as another integer type, which probably happens with aggregates or computed columns that come back as Int64. Convert.ToInt32 takes any numeric box. The insert path has the same problem in a quieter form: `myRet as int?` silently gives null for a long, so a successful insert looks like a failure. I'll map null and DBNull.Value to null and convert everything else, so the existing `ret > 0` check works again. I'm leaving the (decimal)myReader[1] cast alone, because a sum over a decimal column should already come back as decimal, though that still needs a check.

For the signatures, mCodeDefine_Select gets default null values for argCdText and argCdValue. mCodeDefine_Update gets defaults for everything after argCD_TEXT. In another class, argAccount in mFinance_GetSumarry_TotalToYear gets one too. These are optional parameters added at the end, so existing callers still compile, and new callers can leave them out. Separately, a grade update adds @cm_grade_christ_id and @cm_grade_christ twice, the second time with the wrong indexes and with the wrong type for @cm_grade_christ_id, so I'll remove the duplicates.

Tests should cover four things. A transactional read followed by a commit must succeed. A count column returned as Int64 must convert without throwing. The insert must return its positive result. Calls that leave out the optional arguments must behave as if null had been passed.